The virtual pad component is cluttered with noise that makes it harder to read than it needs to be. Every null check on the UI item and the handle wraps the object in an explicit boolean cast. The stick position is computed into two throwaway locals before being copied into the position field. The pad should read cleanly, with plain Unity object checks and the clamped values assigned directly. Its behaviour must stay exactly the same: same subscriptions, same handle placement, same -1..1 output and same near-straight snapping. Similar tidy-ups are happening elsewhere in the project.

In VPad, OnEnable and OnDisable hook and unhook ButtonDown and ButtonRelease on uiItem only when `(bool)uiItem` holds. The reset paths, the non-input lerp path and the touch path all guard `handle` the same way. Unity objects already convert implicitly to bool, and that conversion is the overload the explicit cast calls anyway, including the "destroyed object counts as false" behaviour. So `if (handle)` is the same check with less noise, and a destroyed handle or uiItem is still skipped. I don't want `handle != null` here. That would also go through Unity's overloaded equality and behave the same, but it reads like a C# reference check and is a different idiom from the rest of the cleanup.

In the touch branch, the offset `ipos` is clamped to the pad bounds, divided by half the renderer's bounds size on each axis, clamped to -1..1, stored in `_x` and `_y`, and then copied into `position.x` and `position.y`. The temporaries serve no purpose. Assigning the clamped expressions straight into `position` keeps the math identical. The later 0.85 check, which cuts the other axis to a tenth, reads `position` after the assignment, so its inputs don't change. The same pattern is being flattened in MissionObject, LevelEndHide, enemyJet and LevelSelect, so this file just follows suit.

There are no edge cases beyond making sure evaluation order is unchanged. Each axis is still computed once from the same `ipos` and renderer bounds, and nothing between the old locals and the assignment depended on them. Nothing outside this file needs to change. A test, even a manual one in the editor, should pin down three things. Dragging to each corner and the edges gives ±1 clamped values. A near-straight pull past 0.85 still suppresses the other axis. Disabling and re-enabling the component, or destroying the handle, neither throws nor double-subscribes the uiItem events.